In MatchView, the code that picks the home and guest team icons spells out the fully qualified Assets.Content.Scripts.System path for both Singleton and ApplicationController on every call. That makes four long, repetitive lines that are hard to read and easy to get wrong when edited. Make them short and readable without changing which icons are shown for next matches or regular matches.

In the match-setup method, when isNextMatch is true, the home and guest icons come from ContentProvider.GetNextMatchTeamIcon. Otherwise they come from GetTeamIcon. Each of the four calls reaches the content provider through Assets.Content.Scripts.System.Singleton<Assets.Content.Scripts.System.ApplicationController>.Instance, written out in full. The file's using directives are only UnityEngine and UnityEngine.UI, so the namespace was probably never imported, and the qualification filled that gap. The behaviour is fine. The issue is only how the code reads.

I'll add a using directive for Assets.Content.Scripts.System at the top and shorten the four calls to Singleton<ApplicationController>.Instance.ContentProvider. I could pull the provider into a local variable, but that would reshape the method rather than just declutter it, so I'll keep each call as it is. I need to check whether the new import brings in a type name that clashes with another name the file uses. An ambiguity with UnityEngine types, or with another Singleton, would show up as a compile error, so a successful build is the main check. There is no runtime change, which means no new test is needed. An existing check that next-match icons still come from GetNextMatchTeamIcon, and regular icons from GetTeamIcon, would cover it.